The welcome dialog and message log code expect the button to have a default-on-Enter flag and a Click event, and the text block to have ExpandSpace and LayoutTransform. Neither class offers these today, so that code cannot be built against them. Both classes should expose these members.

The button partial already maps members other code expects onto what it really has: IconColor and EnabledForegroundColor both just set ForegroundColor. I am extending that pattern. For Click, I forward add and remove straight to the existing ButtonClicked event rather than declaring a second event. A separate event would need its own raise site, and it could drift from ButtonClicked by firing twice or not at all. Forwarding means a handler attached through either name is the same delegate. IsDefault, ExpandSpace and LayoutTransform become plain auto-properties in the same partials. I still need to check whether anything acts on them.

LayoutTransform is a Matrix, so its default is the all-zero matrix, not Identity. If anything applies it without checking, text would collapse, so I need to look at every reader. A test should pin down that a handler added through Click runs when ButtonClicked fires, and that removing it through Click detaches it.